The cursor contract that LinkedList, the animation contract and the enumeration adapter all use is still called eval_c7, which says nothing about its role. Code that walks lists is hard to read as a result. The contract should carry a descriptive name, used consistently wherever cursors are passed or returned.

Today Enumeration.Create and the private IteratorEnumerator take and store an eval_c7, and then expose it as an IEnumerator<object>. The same opaque type appears in LinkedList's constructor, AddAll, RemoveCurrent and GetIterator, in ListIterator's base list, in IAnimation's base interface, and in the hull and point-sequence code. The other names around it (eval_al, eval_ax, eval_an) are being renamed to LinkedList, Vector2d and IAnimation at the same time, so leaving this one would be inconsistent.

I am renaming the type to ICursor instead of wrapping it or adding an alias. An alias would keep two names alive for the same contract. The member names imethod_0, eval_as and imethod_1 stay as they are for now, so behaviour does not change. Every implementer and caller has to follow the rename, including anything in files I haven't checked yet, so I need to search the whole project for remaining uses of eval_c7. A test should confirm that Enumeration.Create over a LinkedList's GetIterator still yields the same elements in the same order.